Several files in the RP web project, including this provider, carry using directives for namespaces they no longer draw on. This clutters the files, produces warnings and ties the project to assemblies it may not need. Stale imports should go while behaviour stays unchanged.

This provider file imports several namespaces that probably nothing in it references any more: RP.Web.Models, RP.Web.Utilities, WAP.Billing.Common.DataValidation, WAP.Billing.ApiClient.DataContracts and the BillingMainAppRef service reference. I want to drop those and keep the imports the code probably still uses, such as Extension.DataModels, RP.Web.Common, ApiClient, Common.DataContracts, the ResourceProvider contracts and System.Net.Http. The same cleanup applies to sibling controllers and providers, which still import things like Extension.DataContracts, Services.Helpers, Resources.Strings aliases and the CSP common namespaces. In one admin provider, GetAzureStackResourceCountForSubscriptions now gets an explicit null argument, probably to match its current signature.

The risk is a type that resolves only through a removed namespace, or two namespaces exposing the same type name. So the check is a clean build rather than a unit test, plus a look for extension methods pulled in implicitly. Behaviour should not change.